The pin-shaped numbered item draws nothing of its own. Its background shape and number never appear, and its fixed 24 x 24 size is exposed under a wrongly named `KeyUp` override. The item should render its pin-shaped background and index number, and report its size under a property called `Size`.

Right now the property whose documentation says it returns the fixed 24 x 24 size is declared as an override named `KeyUp`. The name doesn't match its purpose, and the word points to a key event, not a size. I'm renaming it to a plain `Size` property and dropping `override`. That means I have to check whether the base class actually declares a virtual `Size` or still expects a `KeyUp` member, and fix any callers that read `KeyUp` to get the size.

The item also doesn't paint its own look. I'm overriding `OnPaint` instead of drawing from some other event. It builds the path from `CreateArrowPath` inside a using block so the `GraphicsPath` gets disposed. It hands the path to `ItemRenderer.PaintBackground` with the `isChecked`, `pressed` and `hot` state, then draws `index` as text in a 20 x 22 rectangle at the origin, and calls `base.OnPaint` last so the base can add anything on top. `ItemRenderer` probably needs `PaintBackground` and `PaintText` overloads that take these arguments. A test should check that each state combination renders without error and that the path gets disposed.